The spider-card controller is full of needless single-use temporaries in its position-setting code. In the pile-adjustment loops, the pick-up handler, the drag handler, the drop-back path and the flip path, a value is first stored in a throwaway float and then copied into a Vector3 component. This makes the already repetitive position juggling harder to read and review. I want these spots tidied so that each component is assigned directly. Card positions, the z nudges of ±0.01, the y clamp to -0.833, and the lift to y = 1 must behave exactly as they do now.

Right now the class follows one pattern over and over when it sets a transform component. It puts the target value into a local float such as newy, newz, newy2, tempy, tempya1, tempx or tempz. It copies localPosition or position into a Vector3, sets one field from that float, and writes the vector back. None of these floats is read again. They only add lines and names. In the loops over children whose parent is named "Card Spider(Clone)", every child gets its local y set to maxposy and its world z moved by plus or minus 0.01. In the minus branch, the local y is then clamped to -0.833 when it is below -0.84. The pick-up, drag, drop-back and flip paths all lift the card to y = 1 the same way, and the drag path also copies x and z from curPosition.

This is a readability change only. I will assign each value straight into the vector field and drop the temporaries. The Vector3 copy-modify-write-back stays, because a component of transform.position cannot be set directly. It is a struct returned by value, so removing that step would not compile. I could collapse the three separate position writes in the drag handler into one, but that changes how many times the transform is written, and I would rather keep the order of operations untouched here.

One subtle spot is the z nudge. The removed newz read chil.position.z before the vector copy. Now the expression chil.position.z + 0.01f (or - 0.01f) is evaluated after pos has been copied from chil.position, but nothing writes to the transform in between. The result is the same. Likewise, maxposy and curPosition are not changed between where the temporary was set and where it was used, so reading them inline gives identical values. The literal 1 becomes a float when assigned to the field, just as it did when it went through tempy.

Nothing outside these method bodies refers to the removed locals. The names are scoped to their blocks, so no other file or field is affected. The comment about pushing back lowering a card below its pile top still describes the clamp correctly and stays.

A test would check that the behaviour is unchanged. After the pile-adjustment passes, children of a "Card Spider(Clone)" parent should have local y equal to maxposy and world z shifted by exactly ±0.01. In the minus branch, any child ending below -0.84 should be clamped to -0.833. After pick-up, drag, drop-back and flip, the card's world y should be 1, and during drag its x and z should follow curPosition.